Price collections look up their price list, their parent collection and each member's calculation through the shared cache accessor. They pass a named flag that describes the lookup as a reload. The accessor's single-item lookup is being reworked so that this option means "fetch the item only when it is not already cached," and the old flag name no longer describes or matches it. The price collection lookups need to keep resolving these related items, loading any that are missing, and they must keep building against the reworked accessor. Readers should be able to tell from the call site what a lookup does.

Today the price collection item reaches three related objects through Cache: PriceList goes through Cache.PriceLists.GetSingle, the parent collection through Cache.PriceCollections.GetSingle, and each member's calculation inside LoadMembers through Cache.PriceCollectionCalculations.GetSingle. Every one of these passes reload: true as a named argument. The comments around them describe the lookups in terms of that flag, including the note that LoadMembers reads the parent property more than once, so each read is its own lookup. GetData calls base._cache.GetPriceCollections, where other cache items simply write _cache.

The single-item lookup is probably getting its option renamed to loadIfNotExists. That changes the meaning from "reload" to "fetch only if missing." Because these calls use the parameter name, they will stop compiling, and they would also say the wrong thing. I'm keeping them as named arguments set to loadIfNotExists: true instead of switching to positional true. A bare boolean would hide intent at exactly the spots where the behaviour matters. I'll rewrite the three comments to match so they don't keep describing a reload. While I'm here I'll drop the redundant base. qualifier on _cache in GetData, the same as in the delivery options item. It refers to the same field, so behaviour stays the same.

Nothing else in this file needs to change, though I still need to check any other callers that pass reload by name. I'm not touching how the result of the calculation lookup is used. A test should pin down three things. A price collection whose price list, parent or member calculation is not yet cached still resolves it through these properties. An item that is already cached is returned without another fetch. LoadMembers applies overriding and appended calculations the same way it did before.